The build fails because the enemy action file declares its own IEnemyStateTask while IEnemyStateTask.cs declares the same interface with different members. Only one definition should compile: the one that EnemyStateHandler and the enemy action classes actually use. Then the enemy state code builds again.

This file declares IEnemyStateTask above the base class for enemy actions. Its members include Param, HasAdditionalMoveWithValue, isStayGrounded and OnGrounded, along with the usual Init, Run and finish or cancel hooks. IEnemyStateTask.cs declares the same name, so the compiler reports a duplicate type. The IEnemyStateTask.cs copy has to win. EnemyStateHandler calls TargetPosition, UpdateProgressTime, CommonRunPrev, CommonRunAfter and SetActRequestParam, and only that copy declares them. StateTaskAction has no Param, HasAdditionalMoveWithValue, isStayGrounded or OnGrounded, so it could not satisfy this local copy anyway.

I'll take the local declaration out of the build by putting it inside a disabled conditional block, not by deleting or merging it. The text stays as a reference, and I'll add a short note saying which copy is built and why. I'm doing the same for the other duplicated types that conflict in this build. The class's doc comment and the code below it stay unchanged. I still need to check whether any caller reaches Param or OnGrounded through the interface. The test that matters is a clean compile in which every implementer satisfies the remaining IEnemyStateTask.